Right-clicking an app tile in the shield (both the regular tiles and the target tiles) opens the app menu, but the same right-click still travels up to the parent elements. Any right-click handling there also reacts. A right-click on a tile should open only that tile's menu.

Both tile builders attach an anonymous parameterless delegate to MouseRightButtonUp on the tile b. It calls Focus(), sets anchor to b and calls AppMenu. Because the delegate ignores its arguments, the routed event is never marked handled. WPF keeps bubbling MouseRightButtonUp to ancestor elements, so a container or window-level right-click handler probably fires as well. That would open a second menu or undo the tile's one.

The fix is to give both delegates the full (object, MouseButtonEventArgs) signature and set e.Handled=true before doing the menu work. The per-tile handler is the right place to stop the event, rather than guarding in each ancestor, because only the tile knows it consumed the click. The regular-tile branch only wires the handler when preview is false, and that stays as it is. A check should confirm that right-clicking either tile type opens exactly AppMenu for that tile and that the parent's right-click behavior no longer runs. Right-clicking empty space should still reach the parent.